Code that reads saved progress and config values (the 30-day sign-in ID and last sign-in time, the passed-chapter index, level wait times, reward counts) is full of explicit casts to int, string or enum types. The values are probably already typed that way, so the casts only add noise and could hide a type mismatch. Clean this up with no change in behaviour.

In PanelMain, the 30-day reminder check casts Sign30DayID to int before comparing it with 31. It also casts lastGetSign30DayTime to string before passing it to TimeCalculagraph with 36000000000L and 24. SetStart casts savePassChapterI to int before testing it against 0. Sibling panels repeat the same pattern: SignAward, PanelSelectLevel, LevelInfo, PanelWin and PanelGetSomething cast the same progress fields, config columns such as waitTime, DropNum, CardId and clipNum, and reward amounts. I am dropping these casts wherever the member already has the target type, rather than adding more or wrapping them in helpers. A redundant cast quietly converts instead of failing to compile, so if a property's type ever drifts, removing the casts lets the compiler flag it.

First I need to confirm that each member really is declared as int, string or the enum. This matters most for savePassChapterI, Sign30DayID, lastGetSign30DayTime and the sheet fields, probably alongside their declarations. If one turned out to be long or float, the comparison or overload chosen would shift, or array indexing would stop compiling. Behaviour must stay identical. The reminder still appears while the ID is below 31 and the timer result is zero or less. The start animation still runs when savePassChapterI is negative. Guide, box and reward indices stay the same.